On a first run, when the first tutorial is showing, the game is frozen (time scale zero). Tapping restart at that moment never reloads the level, so the player is stuck. Tapping restart should reload the level promptly, whether or not the game is frozen.

The restart coroutine loadrestart waits half a second with WaitForSeconds before it sets Time.timeScale back to 1 and calls Application.LoadLevel. WaitForSeconds runs on scaled time. The first tutorial freezes the game with a time scale of zero, probably, so that wait never ends and the reload never happens. Switching to WaitForSecondsRealtime would also work. The simpler fix is to restore Time.timeScale to 1 before the wait. That keeps the half-second delay as it is, and the level also loads with normal time already set.

To test it, I play the police scene with the FirstTime pref removed, so the tutorial shows. I cut the script off before the police car is moved. Then I tap the restart spot at 921,691, one frame down and one frame up, and run 40 frames. The test should pin down that the trace contains "   28 load level Scene01". That proves the reload happens during the frozen tutorial, about half a second after the tap.